In the grade master screen, a new grade that has a position is saved, but the position does not stay with that grade. It appears to be stored under the screen's local placeholder id (10), not the id the database gives the grade. This gets worse when two new grades are saved one after the other. Saving by Save, or by leaving the grade with New and answering Yes, should store each position under its own grade, so that every grade reopens with its positions.

After a save in uiMstGrade, when tbl_MstGrade_Temp_Changes is not Nothing, the screen clears tbl_MstGrade_Temp. It then merges in the tbl_grade_Temp table sent back in dstb and calls AcceptChanges, so the record no longer counts as changed. The grade_id field the screen keeps is never refreshed from that returned row. For a new grade it probably still holds the local value 10, and the positions in DgvMstPosition are then written against that id, not the one the database assigned. Reopening the grade by its real id would then find no positions. A second new grade saved in the same session would hit the same stale id.

The returned row already carries the database id, so I read grade_id from tbl_MstGrade_Temp.Rows(0) right after the merge and AcceptChanges. Querying master_grade again by name would also find it, but grade names are not a reliable key, and the row in hand is the database's own answer. The read happens only inside the branch where changes were sent. I still need to check that nothing else on the screen keeps its own copy of the old id.

The test needs to cover both ways of saving: Save, and New followed by a Yes answer. It saves "Grade A" and then "Grade B", each with one position, and expects "Data Saved" each time. It then looks up each grade_id in master_grade and reopens that record. It waits for objNewThread before checking that the first row's position_name is "Staff " plus the grade name. Afterwards it deletes the positions and grades it created, so repeated runs start clean.